Writing settings to a sensor overwrites memory the settings layout does not cover. Every write sends a fixed block for addresses 7 to 63, whatever the sensor type. So bytes past the end of the layout are clobbered with whatever the prepared buffer holds. For M152x the layout ends at address 38, for M673 at 47, and for M673B and M152xB at 60. These trailing bytes hold data the device keeps, such as counters, and a read after a write should still show them unchanged. The write should cover only the addresses the chosen sensor type's layout fills and leave the rest alone.

Today `Zapis` first sends the address command (46, 87, 65, 7, 0). It then builds a 61-byte frame: the header 46, 87, 66, a length byte of 57, and 57 bytes copied from `DataOdeslat`. The copy starts at offset 7 when the first seven bytes are all 0xFF filler (the M673, M673B and M152xB preparations), and at offset 0 otherwise (M152x). That always covers addresses 7 to 63. The layouts stop well short of that: M152x at 38, M673 at 47, and M673B and M152xB at 60. So the tail of the device memory gets rewritten with buffer contents that mean nothing there.

The filler check alone cannot tell every case apart. It separates M152x (32 bytes, 7 to 38) from the rest, but M673 (41 bytes) and M673B/M152xB (54 bytes) both have 0xFF filler. I need the sensor type in the form. I'll take it as a constructor argument stored in `TypCidla` and treat type 16 as the 41-byte M673 case, which is probably the M673 number; that needs a quick check against where the main form sets `TypCidla`. Then the frame becomes 4 plus the count. The length byte carries the count, and the `Write` call uses the frame's real length instead of a hard-coded 61. Deriving everything from one count keeps the header, copy and write in step. The only caller, in the main form, has to pass its `TypCidla`. I keep the filler test as the thing that decides the M152x case, so existing buffer preparation stays untouched.

The read side probably needs a look too. If the second 64-byte read block starts at 64, it lies past the 64-byte memory the tests model. Reading from 48 keeps addresses 48 to 63 in the loaded data, so values there survive a round trip and are actually visible on reload. The class summary comment should stop claiming addresses 7 to 63.

Tests should pin down two things. First, for each sensor type, addresses from the layout end plus one up to 63 must be byte-for-byte the same before and after a write. Second, reloading after a write should reproduce the values that live past the layout, such as the total counter label, along with the written settings. It also helps to check that service values read back correctly from a fresh read.